While aiming, a sideways drag turns the aim the opposite way from the finger, and the same happens on the putting line and when looking over the map. The aim should follow the finger everywhere. Also, when aiming starts, the golfer should stand beside the ball facing the aim.

Right now `CT_ChangeDirection`'s update calls `turnLeft` for a negative `dragX` and `turnRight` for a positive one, and the comment says dragging left turns the aim left. But the ...Left forms turn by a positive angle. That is clockwise seen from above, which is to the right as the golfer looks down the line. So the aim moves against the finger. I'll swap the branches so a positive `dragX` goes to `turnLeft` and a negative one to `turnRight`, and fix the comment. I won't rename the turn methods, because other code probably calls them, such as the ...LeftTrue calls in `CT_Put`, and a rename would spread. Zero drag still does nothing.

`CT_Put` and the `CT_LookMap` direction codes 3 and 4 need the same inversion so all three stay consistent. Separately, `startChangeDirection` never places the golfer. I'll call `ct_player.changeDirection()` for every mode, ahead of the mode-5-only camera call. A test should drag 50 pixels left on a hole and check that the goal swings roughly 10 degrees around the ball with its x decreasing.